The option menu's dialogs set ActiveLayerManager.Instance.active to bare integers such as -1, 0, 1, 2 and 3. Reading the code, you can't tell which layer a number means, and several dialogs reuse 2 for different purposes. That makes it easy to restore the wrong layer when a nested dialog closes. I'd like every dialog to refer to its layer by a meaningful name, with no change to current behaviour, so that layering bugs are easier to spot and fix.

Right now this option dialog sets the active layer to 1 in Show. Hide sets it to -1, and the comment says layer 1 applies while the dialog is shown. The tutorial button raises the layer to 2 before showing helpSelectDialog. Each close callback in this file puts it back to 1 and re-registers the Android back key to call Hide. The same literals appear in the sibling option dialog, the help-select menu (3 for the tutorial, back to 2 on close), the tutorial dialog, the SNS share dialog and the scene that opens the option dialog (back to 0). The numbers themselves are fine. The problem is that 2 means help-select in one place, the hikitsugi save/load dialogs in another and the SNS dialog in a third, and nothing in the code says so.

I'll replace each literal with a named GameDefine constant. Each name describes the dialog that owns the layer, even when two names share a value, so a later change can separate them without searching for every 2. The values have to stay the same as the current literals: ActiveAll for -1, ActiveFotterPanel for 0, ActiveOptionDialog for 1, and 2 and 3 for the dialog constants. ActiveLayerManager probably compares these values to per-widget layer settings, so I'll check where those values are configured. A test should open option → help → tutorial, close each one, and confirm the layer returns through 3, 2, 1 and then -1 exactly as it does today.